When a test body run in its own isolated AppDomain fails, the failure that reaches xunit is often not the real one. It is replaced or lost as it crosses the domain boundary. Failing login tests should report the body's actual exception type, message and stack trace.

Right now the helper creates a fresh AppDomain named after the body's method and calls DoCallBack with the delegate. If the body throws, that exception has to be marshalled back to the calling domain. Assertion or application exception types that do not serialize cleanly, or whose assembly resolves differently there, probably arrive as a serialization or load error instead. That hides the real failure.

Text always crosses domains, so I want the body's failure to come back as a string. I pass the body's name in with SetData and call a static RunBody inside the new domain. RunBody looks up the non-public static method on LoginTests by that name, invokes it, and on TargetInvocationException stores the inner exception's ToString as domain data. Back in the caller I read that data and, if it is set, throw an XunitException carrying it. Unloading stays in the finally block. This only works for bodies that are non-public static methods of LoginTests, so I still need to check every caller meets that. A test should pin down two things: a deliberately failing body surfaces its original message, and a passing body throws nothing.